The red packet test clicks its tabs by the bare names "tab_0" and "tab_1". Other open windows may carry objects with those names, so the click can land on the wrong tab and the test becomes unreliable. The clicks should reach the red packet window's own tabs.

Right now the test opens UIRedPacket through otherBtn and OperateBtn_RedPacket. Then it clicks "tab_0" and "tab_1" with no window named. A name like tab_N is generic, and some other open window probably has its own tab_0 or tab_1. That could make the label check on UIRedPacket/list/grid/packet_0/name never turn null or never show "Seeker30". The label lookups in this test already use the full path under UIRedPacket, so I qualify the clicks the same way, as UIRedPacket/tab_0 and UIRedPacket/tab_1.

I still need to confirm that BootedClient.Do's "click" resolves slash paths the way Label does. I'm not changing the assertions. The test should still show the first tab's list as empty, then the second tab showing Seeker30's packet whose content contains 同舟共濟.

Separately, the logout and new-role steps in other tests are moving into shared LogOut and EnterWithNewRole helpers.